The startup check that decides whether the 01.07.2026 notification setup has already run, and whether the old 01.01.2026 notification file still exists, fails where backslash is not a path separator. The setup then repeats on every launch. Both checks should find the files on any platform.

At startup the code checks for the notification files with relative paths written with backslashes, such as "DATA\\Notification_01.07.2026.conf". On Windows that resolves into the DATA folder. Where only the forward slash separates paths, the whole string is read as one file name. File.Exists then probably never finds the marker, so the Kurulum notification block runs again on every start. The same applies to the existence check for the old 01.01.2026 file. A forward slash works as a separator on Windows too, so I am writing both File.Exists paths with "/". I prefer that over branching on the platform or reaching for Path.Combine, since it is the smallest edit that works everywhere.

The File.Delete call and the bildirimDosyasi path, which is built from StartupPath, still use backslashes and need a look afterwards. These checks are also relative to the current directory, not StartupPath, so the two may not point to the same place. A test should pin down that when DATA/Notification_01.07.2026.conf exists, the setup block does not run again.